The code that prints only the selected rows of a grid is written out twice, once in the record usages list and once in the records list. The two copies can drift apart. Both lists should build the selected-rows print grid from one shared place so they behave the same.

In the print handler of ucRecordUsagesList, answering Yes to SelOrAll builds a throwaway DataGridView inline. It copies the source grid's font and sets AllowUserToAddRows to False. It clones every column, then adds the values of the selected rows ordered by their Index, so selection order doesn't scramble the printout. Finally m_print.m_nCount is set from the new grid's row count. ucRecordsList has the same block word for word, except that it sets print.m_nCount, so any fix to one, such as copying column widths, has to be made twice.

I'll move the block into a shared function on clsPrint. clsPrint already deals with grids being printed, and a shared method needs no instance, so both controls can just call clsPrint.SelectedRowsGrid(dgv). The returned grid must keep grid order, have no new-row placeholder, and contain exactly as many rows as are selected. The count assignment stays with each caller, and so do the No and Else branches. A test should select rows out of order and check the values and order in the result.